The rating-reminder text is exposed under a misspelled name, AppRetingRemind. The typo spreads into every caller, every translation and the change-notification string. It should be spelled correctly everywhere, so that code and bindings referring to it read properly and stay consistent.

The reminder logic in this file calls CommonText.Instance.AppRetingRemind in two places. One is the check for whether the user has hidden the message, inside l_ShowRating. The other sets MessageText for the confirm/cancel popup. The property, its backing field _AppRetingRemind and the literal passed to OnPropertyChanged all carry the misspelling. So does every language init (EN, DE, zh variants, Greek, Hungarian, Finnish, French, Arabic, Turkish, Czech, Danish and more).

The property's doc comment says a rename must change the property, the string literal and every binding path together. A partial rename or a compatibility alias would keep the bad name alive, so I rename all of them at once.

One catch: IsMessageHiddenByUser is keyed by the message text, not the name. Renaming the property probably leaves stored "hidden" choices intact, but that is worth confirming. Any XAML binding paths that use the old name still need a search, because they fail silently rather than at compile time.

A test should check that setting AppRatingRemind raises PropertyChanged with "AppRatingRemind".